An originality check on a new article should list an earlier posted article with similar content. It should appear among related articles, with its author and a non-zero similarity, and among similar titles. Each sentence's per-platform rvBaiDu, rv360 and rvSouGou values should be 0–1 ratios, and the Dayu score should be filled in. Today the rv values are documented and probably returned on the 0–100 scale, so callers mix up the two scales.

The entity's response documentation gives sentence entries with rvBaiDu, rv360 and rvSouGou as 10, 15 and 12, next to a similarDegree of 12.5. That reads as if all four share the same 0–100 scale. The intended meaning is that the rv fields are 0–1 ratios while similarDegree stays on 0–100, so I am correcting that example and stating both scales outright. The code that fills these fields and the Dayu score from the response still needs a look. It probably has to follow the same ratio convention, and that parsing has to stay consistent with the documentation.

A test should show the whole flow end to end. It posts a first article through CheckOriginalityEncrypt using the existing Posted helper, then checks a second article on a related topic. The second result must list the first article among related articles with a positive SimilarDegree and the expected author, which is probably the account the Posted helper uses. It must also list it among similar titles through the existing ArticleTile property, whose spelling is unclear but is what the entity uses. Every sentence's rv values must lie between 0 and 1, and getDayuOriginScore must be positive. One caveat: Assert.All passes on an empty sentence list, so the range check only bites when sentences come back.